The get-info workflow's closure classes have names that no longer match the names used for these pieces elsewhere in the project. That makes cross-referencing and debugging harder. The workflow class, the slice-mapping step, the action handler and the result handler should carry the agreed names, and the get-info behaviour should stay exactly as it is.

Today GetInfoWorkflow, a FSharpFunc from Logger to InfoAction, builds the action. It collects slices into a map keyed by DaemonType, binds SliceMappingBuilder over them with RunActions.bindAction, runs the result under InfoActionHandler.Instance, and passes the outcome to InfoResultHandler, which reports to infoRecv. The names I want are GetSliceMapping for the outer class, MapSliceElements for the builder, StashAll for the handler and HandleMappingResult for the reporter. Sibling files are being renamed the same way, for example StartActorsWithLogger becoming ActorWithLogger, so I am following that convention rather than adding aliases or wrappers.

Only names change. The order of binding, the empty starting map and the arguments passed (mapping, log, infoRecv) all stay the same. The class is partial, so every other part of it, and every place that builds GetInfoWorkflow or the three inner classes, probably needs updating too, or the build breaks. The comments should be updated to the new names so they stay accurate. A test should check that get-info still delivers either a mapping or an error to infoRecv, exactly as before.